In the SaaS dashboard, confirming a tenant edit can fail with an exception, for example when the identity service is unreachable. Today nothing is caught: the admin gets no message and the page may break. The failure should show the same "update failed" snackbar, plus the error detail.

Once the edit dialog returns a result that is not canceled, the handler creates the "identity" client and calls PutAsJsonAsync on api/identity/tenants/{tenant.Id}. It looks only at IsSuccessStatusCode. That covers a non-success response, which shows SaasDashboard_UpdateFailed, but not an exception thrown by the call itself. A network failure, a timeout, or a throw from LoadData after a successful save escapes the handler, and for the first two the user gets no feedback. Other pages are getting the same care for load and save errors, so this one should match.

I'll put the whole client-and-request block in a try and keep the success and non-success branches exactly as they are. The catch shows the same localized SaasDashboard_UpdateFailed text followed by ex.Message, so no new resource key is needed. Because LoadData sits inside the try, an exception from the refresh now shows "update failed" even though the PUT succeeded. That is acceptable, but worth knowing. A test should make the client throw and check that one error snackbar appears and no exception escapes. It should also check that a non-success status still shows the plain message.